Two parallel-instruction rules in the S300 real-parallel parser can crash instead of degrading when the `y_single_pll` sub-rule result is null. Each takes the first two characters of that rule's matched text as the `xyix` operand index. With no result, the code throws a NullReferenceException. That is not a RecognitionException, so the rule's error handling does not catch it and the whole parse aborts. In that case the parser should leave `xyix` unset (null) rather than crash.

In both rules, `retval.xyix` is built from a conditional expression. If `y_single_pll399` (or `y_single_pll415`) is non-null, it asks `base.input.ToString` for the text between the sub-rule's Start and Stop tokens. Otherwise it yields null. Then it unconditionally calls `Substring(0, 2)` on the result. So whenever the sub-rule return is null, the code dereferences null. The surrounding comment already notes that exceptions other than RecognitionException escape the rule's catch, so this one surfaces as a hard failure rather than a reported syntax error.

The smallest fix that keeps the existing shape is to make the `Substring` call null-conditional in both places. The null branch of the ternary then flows through as null for `xyix`, and the non-null path behaves exactly as before. I considered rewriting each assignment as an explicit if-block or adding a length guard. However, the generated-style code uses the inline ternary pattern throughout, and I'd rather not restructure it. I'm not changing the short-span case the comment describes: a matched span under two characters still reaches `Substring(0, 2)`, and that is outside this change. In the second rule, `retval.accix` applies `Substring(1)` to `ACCUMB412`'s text with the same null pattern and no guard. I'm leaving it as is here, but it probably deserves its own look. Consumers of `xyix` may assume it is non-null, so that also needs checking.

A test should drive each rule with input where the `y_single_pll` result comes back null. It should assert that no NullReferenceException escapes and that `xyix` is null. A normal input should still yield the first two characters of the span, unchanged.